The deposit journal entry code names its closing credit line JournalLineAdd2, a numbered name that says nothing about its role. The same kind of numbered or generic names turn up in nearby loops and locals. The credit line should have a name that says what it is, so the journal entry logic reads clearly and is safer to maintain. Behaviour must not change.

After the per-area records are written, the deposit code appends one more IORJournalLine to JournalEntryAddRq.ORJournalLineList. That line credits the deposit-to account. It sets the ListID and FullName from deposit.DepositToAccountRef and the Memo from deposit.Description. Its Amount is totalAmount after that value has been rounded to two decimals by a format-and-parse round trip. The variable is called JournalLineAdd2, but there is no first line it could be compared with. The "2" hides the fact that this is the single balancing credit line. I plan to call it creditLine, because that matches the JournalCreditLine property it fills. The comments already describe it as the credit to the deposit account.

This is purely a rename. The calls, their order, the amount arithmetic and the double.Parse rounding all stay exactly as they are, and only the identifier changes in its five uses. I am doing the same kind of cleanup in other files in the same pass: childRef1, customerwithinvoicecount2, object1, as_string2 and card1 get descriptive names. No behaviour test is needed. The existing tests should still pass, and the code must compile with no leftover uses of the old name. It would help if a test pinned the credit line's account, amount and memo for one deposit, but nothing here alters them.